The character level on the sheet counts only class levels and ignores the race's level adjustment. A Drow Fighter 1, for example, shows 1 when it should show 3. The figures that follow from class levels, such as max ranks, base attack, base saves, hit points, skill points and the magic tab, are also not brought up to date when a saved character is loaded. Sorcerer and Psion tabs also start without the key ability modifier that Wizard tabs get. The sheet needs to be right both after an edit and after a reload.

The class level handler adds up c.Level over character.Classes and writes that total to charLevel. It then drops the newest HP and SP entries when the level goes down. After that it works out max ranks, base attack, base saves, hit points, skill points and the class's magic tab, all in the same method. The race's LevelAdjustment never reaches charLevel. Because everything after the level bookkeeping lives inside the handler, the load path cannot refresh those figures without simulating a level change, and that would add or remove HP and SP entries.

I am adding character.Race.LevelAdjustment to the total in the handler. I am also moving everything from the max-ranks calculation onward into a private CalculateLevelFigures(CharClass cc), which the handler calls once charLevel holds the new total. I could have left the method whole and stepped the control on load, but that would change the saved HP and SP lists. The load loop sets charLevel to the class sum plus the adjustment before each call, so the extracted method sees the same input either way.

When the class tabs are built, only AsWizard gets KeyAbilityMod, so AsSorcerer and AsPsion start from no modifier until an ability changes. I am setting it on both, the same way it is set for the wizard.

Tests should check three things. A Drow with level adjustment 2 and one Fighter level shows 3, while HP 11 and 12 skill points do not change. A Sorcerer added with Cha 16 shows a modifier of 3 on its tab straight away. A Psion spell's DC reflects the starting Int before Int is edited.